The licence record dialog handler uses its own return codes and its own login check. It tests the old admin login object for a "granted" state and reports results such as NoAdminRights, NotFound, Updated, Cancel and Ok. The other record handlers and browsers use different names for the same outcomes. All of these dialogs should gate on the shared ContoUser login and report one common result set. That way callers, such as browser grids that switch on the result, can handle every editor the same way.

The new-record entry point of this handler checks `AdminUser.LoginState` against `Granted`. One starts a new record with a null TimeStamp. The other loads an existing one by id. On failure it shows `CMessageBox.NoAdminRights` and returns `NoAdminRights`. The existing-record path clears TimeStamp and calls `GetDataById`. It returns `NotFound` if TimeStamp is still null, and `Updated` if the caller passed a non-null timestamp that differs from the stored one. `InvokeDialogPrivate` defaults to `Cancel`. It maps OK to `Ok` and takes the Id from the dialog, and it maps Abort to `NoAdminRights`. The user and user-group handlers, and the API-user browser, are moving to different names for the same cases, so this handler has to follow.

I'll switch the rights check to `RalbeRio.Login.ContoUser.LoginState` compared with `LoginStates.Active`, as the sibling handlers do. I'll rename the results: `NoRights` for rights and Abort, `Deleted` for a missing row, `Changed` for a timestamp mismatch, `Cancelled` as the default, and `Success` for OK. I'll leave the message box call as `NoAdminRights`. The control flow and the rule that a null caller timestamp skips the concurrency check stay as they are.

Every caller that compares against the old names in this handler's results still needs a look so that no switch case silently stops matching. Tests should cover these cases:
- An inactive login returns `NoRights` and leaves Id untouched in the new-record path.
- A missing row returns `Deleted`.
- A mismatched timestamp returns `Changed`, while a null timestamp opens the dialog.
- OK returns `Success` with the dialog's Id.
- Cancel returns `Cancelled`.
- Abort returns `NoRights`.